The replay tests already pin that finishing one quest's replay leaves other quests' saved keys alone. The Quest 5 replay is not covered, and it is the one that involves the kraken fight. I want a test that plays the Quest 5 replay through to its end after the kraken quest (Quest 3) is complete. It should confirm that only Quest5 moves to "Comp2" and Quest3 stays "Comp1". Without it, a replay could overwrite another quest's progress and no one would notice.

The existing replay test in this class checks that completing a replay raises its own key, Quest6 to "Comp3", and leaves Quest3 at "Comp1". Nothing drives Quest5Replay the same way. That replay needs a working kraken: the completion trigger probably only enables once the boss is beaten. The easiest way to get a properly assembled KrakenBoss is the helper in KrakenTests, BuildKraken. It is private today, so I'll make it internal and reuse it. Copying its setup here would let the two drift apart.

The test starts the ship with enough health to survive the fight and lays out the scenery. It seeds Quest3 and Quest5 as "Comp1" and builds Quest5Replay with its quest trigger, kraken, finish position, completion trigger and message. It waits for the quest trigger's collider to enable, visits it, then sets Defeat on the kraken rather than fighting it. It waits up to 500 frames for the completion trigger, allows 60 more frames to settle, and visits that trigger. It taps the message button once the open animation plays. The test should pin three things. The replay object is destroyed afterward. Quest5 reads "Comp2". Quest3 is unchanged at "Comp1", since that is the cross-quest overwrite this test guards against.